The FMP5x online dataset session cannot be created the way the framework now creates dataset containers: a data container and a data-object provider are handed over at construction. The session should accept both and pass them to its base, so the FMP5x device model builds and loads like FMR5x.

Today the FMP5x OnlineDeviceModelDatasetSession has no constructor of its own. Its only member is the Parameters field, a DatasetParameterContainer built with CommonContainerAttrProviders.NoAttribute. The compiler therefore generates a parameterless constructor that calls a parameterless base constructor. The base container type now probably expects an IDataContainer and an IDataObjectProvider, and its framework types probably sit in the EDDDataObjects framework namespace. The sibling FMR5x file gains the same using for that reason.

I will add the same using and a constructor that forwards both arguments to base and does nothing else. The Parameters field initializer still runs before the base constructor, so the field keeps its current setup. I could fully qualify the type names instead, but matching the FMR5x file keeps the generated device models consistent. Other files now pass NoAttribute.Instance to DatasetParameterContainer, while this field still passes NoAttribute. That difference needs a look so it compiles against the same overload. A test should construct the session with a container and a provider, then check that Parameters is non-null and that the base sees the same instances.